Damage and healing numbers, notices, warnings, and the names of status effects as they begin and end are supposed to pop up over the character they concern, but today nothing shows at all. Players get no on-screen feedback when a wolf is hit or gains an effect. Each kind of text should appear above its target in its own colour, then disappear once its time runs out.

Right now every method on UIPopcornTextManager has an empty body. Its summary says the build draws no interface, so callers such as the health and status-effect code run through it and nothing appears. My plan is to route all the public methods into one private helper. It makes a child object on the target, raises it two units above, gives it a TextMeshPro with the text and colour, and hands it to Object.Destroy with the duration. Parenting the popup to the target means it follows the character and gets found by GetComponentsInChildren. Using Destroy's delay means I need no tick loop or pool. Positive amounts mean health lost and show red, others show green. ShowNotice keeps the duration its caller passes, and every other kind uses a fixed two seconds. The DamageInfo overload just forwards FinalAdjustedDamage.

The test builds MainScene, deals 12 damage to the hostile, then adds Concentration and clears it. It expects three popups with the texts "12", "Concentrating" and "Concentrating", in that order, from the damage, the effect's begin and its end. It checks that the first popup sits above the wolf. After 61 more frames it expects no popups left, which probably covers two seconds at the scene's frame rate. I still need to check that, and that amounts format as "12" through ToStringLocal. The test file needs TMPro and the StatusEffectInstances helpers.